The shared test setup's default game prefs leave out the tile drop percentage settings. Code that reads the prefs probably expects those lists to exist. The tests need a fixture shaped like real prefs so the friends and rankings scenarios run without tripping over missing data.

The fixture registers "DefaultPrefs/gameprefs" with only presetName, hardGatesThresholds and globalBoosterSlotLimits, then calls StaticGameData.InitDefaultPrefs. Code that reads tile drop percentages probably treats tileDropBasePercentages and tileDropOverridePercentages as present. When the JSON omits them, the deserialized fields are likely null and anything that walks them fails. I don't want the tests to hide that by relying on a null check in game code. Real prefs carry these keys, so the fixture should too. Empty arrays are the smallest honest value: they exist but do nothing, so no test picks up extra drop behaviour.

Alongside this, the neighbour-rankings check leaves the save round-trip test. That check calls parseLevelScore through reflection. It belongs in the friends scenario, which already asserts bob's entry on level 0. There it should also pin that level 1's rankings hold exactly one entry with score 300 and 3 stars. That second-level case depends on the fixture loading cleanly.